Address hint and address search requests break when the user's search text contains characters such as '&', '#' or spaces: the text is pasted into the query string as is, so the request the service receives is not what the user typed. Both lookups should pass the search text through intact, whatever characters it contains, so results match the actual input.

Right now GetAddressHintAsync and SearchAddressItemsAsync build their SPAS URLs by interpolating searchString directly after search_string=. An '&' in the text starts a new parameter, a '#' cuts off everything after it as a fragment (including address_type), and spaces or other reserved characters may be mangled. The XML comments even document this as the current behaviour. The fix is to percent-encode the value with Uri.EscapeDataString before it goes into the query. I prefer EscapeDataString over building the query some other way because both methods share one inline string shape and only the value needs escaping; the path and the address_type part stay as they are, and addressType is still sent by its enum name, which needs no escaping. A null searchString would make EscapeDataString throw, whereas interpolation used to yield an empty value, so I pass an empty string instead to keep that behaviour.

The doc comments on both methods need updating to say the search string is escaped rather than raw. A test should check the requested URL for inputs like "a&b #c", asserting they arrive as one encoded search_string value with address_type intact, and that a null input yields an empty search_string rather than an exception.